In the diagnostics logger, the parameter of LogAdEvent and LogGameEvent looks like "eventName", but its "a" is a lookalike non-ASCII character. As a result, callers who pass the event name as a named argument (eventName:) get a compile error, and searching for the identifier misses these methods. The parameter should be plain ASCII "eventName", matching LogGraylog.

Both LogAdEvent and LogGameEvent declare a string parameter whose name renders as eventName, and each passes it into the event_type field of a new IngaEvent. The "a" in that name is not the Latin letter but a lookalike character. In each method the declaration and its one use in the body agree, so the code compiles and behaves correctly. The problem only appears when a caller writes the name out, such as a named argument or a documentation reference typed with an ordinary keyboard, or when someone greps for eventName. LogGraylog just below already uses the plain spelling, which makes the mismatch easy to miss.

The fix is to retype the identifier in ASCII in all four places: the two declarations and the two event_type assignments. If I changed only a declaration, the body would reference an undefined name and fail to compile. Runtime behaviour stays the same: the group, customParameters, session_id and event_time assignments are untouched. Any existing caller that used the lookalike spelling as a named argument would break, so I should search the project for that exact character sequence. Callers using positional arguments are unaffected. A test should call both methods with eventName: as a named argument and check that event_type carries the passed value.